On the payment mode page, when saving a draft/cheque or other payment details fails with a database error that is not the "already submitted" case, the user sees nothing. The page gives no feedback and the failure goes unnoticed. The page should show the database error message in the existing status label. Separately, the redirect back to the seeker or company account page should not abort the request before the session value is set.

In the three save handlers, the SqlException catch checks for the duplicate-entry case and writes "Information Already Submitted…" to Label10. Any other SqlException is caught and silently dropped. Label10 stays as it was, so the user gets no clue that the insert failed. The fix is an else branch in each of those three catch blocks that makes Label10 visible and puts SQLEX.Message in it. This matches how the duplicate case already reports through Label10. I keep the general Exception catch as it is. Test by forcing a non-duplicate SQL error, such as a constraint or type failure, and check that the message appears.

In the back/redirect handler, Response.Redirect(url) with the default endResponse ends the request straight away. Because Session["uid"] or Session["comuid"] is assigned after the redirect, that assignment probably never runs. Passing false lets execution continue so the session key gets set. Moving the assignment before the redirect would also work, but the false overload is smaller and avoids the ThreadAbortException. A test should confirm that the account page receives the expected session id for both the "JS" prefix and other ids.